The Chicken Run play tests do not really play the level. They move the chicken forward by hand to a height above the lowest platform, and they hand the booster and coins their trigger messages directly. So running, jumping, landing and picking things up through real contact are never exercised, and a break in any of them would go unnoticed. I want the scene tests to play a level the way a player does. The platforms, the start ground and the pickups should be solid. The jump key should be worked to clear gaps. The player should arrive from the map with the previous level complete.

Today the scene fixture builds the course prefabs "Flat", "Slope Down" and "Slope Up" as bare objects with no collider. The coin body carries only a Coin, and the booster has a trigger BoxCollider at its default size. Nothing in the scene can hold the chicken up. So OnGround puts the chicken dx further along, at Course.GetLowestPosY() + 5, and the tests send "OnTriggerEnter" with the CharacterController to the booster clone and to a coin. Until steps at most 900 frames, which its summary calls 30 s.

The trouble is that every check downstream of movement rests on things the tests wrote themselves. Whether the character is grounded, whether it jumps, how fast it runs under the speed modifier, and whether a pickup registers from an overlap are all bypassed. The engine host probably handles raycasts and contacts now, so I can stop faking the run and give the scene real geometry instead.

Each tile gets a box that matches where the course places it. A tile ends at its own position, one advance of 6 across and a rise of 0, −2 or 2 after it begins. I rotate it by atan2(rise, 6) and give it a box of the slope's length, 2 deep, centred half a length behind and 1 below the surface. A small Tile helper keeps the three tiles alike. The start ground needs its own box. It runs from behind the renew point to Logic.platformStartPoint, where the generated platforms begin, because the home point was already moved onto the start. The coin body gets a trigger box. The booster's box rises to a centre of (0, 1, 0) with a size of (1, 2, 1), so a chicken running over it actually overlaps it. I keep the fixture's existing approach of plain components on built prefabs, and I add only what physics needs.

The course is generated, so fixed key timings would be brittle. Drive therefore reads the ground instead. It raycasts down from 2 ahead and 3 up, and it holds Space while no ground lies ahead. If the chicken is airborne, falling, and finds nothing 2 ahead even from 1 below, it flips the key on alternate frames. That release and press counts as a fresh press, for example for a second jump. A Steps component on the character records the DidJump and DidLand messages as "J" and "L", so a test can assert the order without reaching into movement internals.

Other things have to move with this. The scene should be entered as from the map, so I set "level_complete" to level − 1. The abilities the previous level unlocks, probably including the double jump the quest dialog offers, are then available as in play. A real run takes longer than teleporting, so Until goes to 1200 frames, at most 40 s. OnGround goes away, since no test should need it. The companion tests also move to real input elsewhere: the Home tests tap the character through a collider. I still need to check that nothing else calls OnGround.

The tests should pin down several things. The chicken must reach ChickenMovementConfig.sRunSpeed in AutoRun, and holding LeftShift must take it to the run speed times sSpeedModifierMax. A landing must be followed by a jump, and the record must start with "J". Pause must still freeze its x. Running into the booster must give AutoRunNoFallBoost and remove the booster. Collecting a coin must show "1". Driving to the end must give Complete and Win, with the score computed from the recorded best time rather than a fixed one.